The bridge that connects the game to the relay hard-codes the frame layout and player limits as bare numbers: the start frame's total size, where state and world data sit in it, and the eight-player cap used when checking welcomes and rosters. It also reads relay messages through anonymous tuple fields, so it is unclear which field is the payload and which is the message type. Nothing misbehaves today. But if the shared protocol layout or player limit ever changes, the bridge would silently drift out of step. It should take these values from the shared protocol definition and read messages by meaningful names, with behaviour unchanged.

Today the bridge's connect path sends a hello, reads one reply, and checks that it is a text message. It deserialises that reply into a Welcome and rejects it unless several checks pass. The slot must be 1 to 8 and the code 16 hex digits. The mode must be "coop-alpha", and the state and world blobs must pass Protocol's validators. It then builds a start frame as a 4320-byte array with the "Z3N2" magic. The welcome state goes in at offset 160, a little-endian 1 at offset 8, and the world at offset 3328, and the frame is parked in waiting[0]. The receive loop does the same kind of thing for rosters, again capping at 8 players and slots 1 to 8. In both places the message returned by Protocol.ReadAsync is read as Item1 for the bytes and Item2 for the WebSocketMessageType.

The trouble is that every one of those numbers duplicates knowledge that Protocol already owns. Protocol.Valid already uses StateOffset, StateSize, WorldOffset and WorldSize. Its padding checks now run b[129..StateOffset] and b[224..Header], which tells me StateOffset is 160. So the bridge's 160 and 3328 are probably just StateOffset's and WorldOffset's values written out by hand. The 4320 is probably the full frame size, and the 8 is the room capacity. If anyone adjusts the layout in Protocol, the bridge would still build a start frame that Protocol.Valid rejects, or would misplace the world data. The relay side is getting the same treatment: its Room buffers move from literal 64 and 736 to Protocol.StateSize and Protocol.WorldSize. So the bridge should follow suit.

I'll switch the bridge to Protocol.Size for the start-frame length, and to Protocol.StateOffset and Protocol.WorldOffset for the two copies. I'll use Protocol.MaxPlayers both for the welcome slot upper bound and for the roster length and slot bounds. For the tuple I'd rather name its elements Bytes and Type in ReadAsync's return type than deconstruct at each call site. That fixes the meaning once, for every caller, including the null-check pattern on m.Value. That needs ReadAsync's signature updated in Protocol, and any other callers still using Item1/Item2 need a look. They keep compiling either way, because named tuples still expose ItemN, but they should be made consistent. I also need to make sure Size and MaxPlayers exist in Protocol with the values that match the current literals.

I don't want to change behaviour. The order of operations stays as it is: the world copy still happens after waiting[0] is assigned, which is harmless because it's the same array reference. The "Z3N2" magic and the write at offset 8 stay literal, since they aren't part of this cleanup. The lower slot bound of 1 stays literal too, because slot 0 isn't a player. I notice Protocol.Valid still compares b[13] against a literal 8. That probably should follow MaxPlayers as well, but it belongs to Protocol, so I'll note it rather than fold it in here.

The edge cases are exactly the boundaries the constants now govern. A welcome with slot 8 must still be accepted and one with slot 9 refused. A roster of eight distinct valid players passes, while nine players, a slot of 0 or 9, or a duplicate slot throws "Invalid room roster." The start frame must still be full length, with state and world landing where Protocol.Valid expects to find them.

A test should build a bridge against a fake relay that sends a well-formed welcome, take the parked start frame, and assert that its length equals Protocol.Size. It should also check that the state and world slices read back at Protocol's offsets match the welcome. Ideally it should also assert that the frame is otherwise consistent with the layout Protocol.Valid checks. Separate cases should pin the MaxPlayers boundary for both welcome slots and roster contents.